When a level's SubLevels list names a sub-level without a file extension, such as "map", the world loads without that sub-level's own cells. Names with an extension work. An extensionless name should resolve to the same sub-level data and bring in its cells, so level authors are not forced to add an extension.

In IWManager, while reading sub-levels, each IWSubLevel's Name is scanned with LastIndexOf(".") to find an extension. The name n is only assigned inside the branch where an extension exists, as the substring before the dot. For a bare name like "map", n is never set for that sub-level. Whatever n held before is probably used instead, so the wrong name, or an empty one, is looked up and the sub-level's cells never appear. The simplest fix is to assign n = o.Name before the extension check and let the branch overwrite it with the trimmed form. That keeps the existing dotted-name path unchanged, and I prefer it to adding an else branch.

The test writes a temporary withsublevel.json into Resources. Its Cells are empty and it has one SubLevel named "map" with attach and anchor values. The test loads it through a fresh IWManager and checks that a cell key from the map sub-level, "-171_-137", ends up in Cells. The file is deleted in a finally block so other tests are unaffected.